When PDF is ticked, the app checks that no other file type is selected. On layouts where the XPS box is hidden, a ticked XPS status is not counted, so PDF can end up combined with XPS. Every selected type should count, visible or not.

The counting helper called from Cbox9_Checked adds one for each selected type, except that XPS has an extra condition. XPS counts only when App.Cbox17_Status is true and Cbox17.IsVisible is true. So when Cbox17 is hidden, as it probably is on the phone layout the test drives, XPS can stay selected without showing up. PDF's "no other file types" rule then passes when it should not. The stored status is what the search uses, so I'll count App.Cbox17_Status on its own and drop the visibility condition rather than add more visibility-based exceptions.

That breaks the test's setup. Unticking every visible type by hand can't clear a hidden XPS selection, so PDF would now be refused. The test should reach a clean state through "SelAll" (UnSelect All), which probably clears every status, hidden ones included. That still needs a look. Then it should assert that PDF can be chosen with no dialog. Later the test should turn PDF off by tapping Cbox9 again, before checking the EPUB exclusivity message.